Importing rows from a spreadsheet onto pages misplaces data when only some columns are selected in the header list. Values land in the wrong table cells, for example a third selected column can end up in a cell meant for a later one, and cells can be skipped or left empty. In the Chinese UI, triggering the import with no paint document open can also crash. During image import, each source image file also stays open after loading. Selected columns should fill table cells in order without gaps. The import should not crash when no document is active. Image files should be released once they have been read.

In the table-building loop, I go over every column j of frm.SheetData and skip the ones whose lvHeaders item is unchecked. The cell index into drawTable.DrawTexts is still derived from j. With FirstRowAsTitle set, the title goes to 2*j and the value to 2*j+1. Without it, the value goes to j. Once a column is unchecked, every later checked column is shifted by the count of skipped columns, or by twice that count with FirstRowAsTitle set. That leaves holes in the table. It can probably also run past the number of DrawTexts the table was built with, if that count was sized from the checked columns only. I still need to check how drawTable is constructed. The fix is a separate counter that advances only for checked columns. I keep j for reading firstDataRow[j] and curRow[col], and use the counter for cell positions. I increment it at the end of the loop body, after both branches, so the two layouts stay consistent.

Near the top, the Chinese-language branch compares sender against CurrentActivatedPaintDocument.tsbDatabase without checking that a document exists. I add a null check so the comparison is simply false when nothing is open.

In the image import, Image.FromFile keeps the file locked until the image is disposed. A copy is already made with new Bitmap(image), so I can dispose the original right after copying. The bitmap is independent.

A test should check two cases. First, with some middle columns unchecked, checked columns fill consecutive cells in both title modes. Second, with no document active, the import doesn't throw.